Changing the product a linked auction points to, in the item window, leaves the old link behind in the accounting system when link sync is on. Only the new product is sent, so the auction ends up linked to both there. The "link all" buttons on the shipment and payment-method tabs also only link rows on the current page, not every row matching the search. The shipment fetch summary overcounts when the same delivery method comes from several accounts. All three should behave as the user expects, and tests should pin this down.

In the item form, when the chosen product code differs from the current one, the handler calls `itemProduct.Delete()` on the local row. Its own comment says only the update for the new code goes to the accounting system, with no delete for the old one. With sync on, the accounting side keeps the stale link. I'll add a `DeleteItemLinking` call for the old item and code right after the local delete. It runs only when `Config.ReadValue("l", "No", true)` is "Yes", the same switch that governs sync, and it goes out before the update for the new code. If the code is unchanged or sync is off, nothing extra happens.

`ShipmentEditAllButton_Click` and `PaymentMethodEditAllButton_Click` build their lists from the ListView items, which hold only the visible page. I could walk the pages through the UI, but the filter already exists as `ShipmentWhere` / `PaymentMethodWhere`. Querying the table with that where clause and its arguments, ordered by "name", should give exactly the rows the search covers on every page. I should still check that those helpers match what the list shows.

`FetchShipments` increments a counter for every method of every account. A method shared by two accounts is updated twice and reported twice. I'll count distinct method ids in a set, so the message reflects distinct delivery methods.

For tests, `Stubs.Field` only accepts `MainForm`, so I'll make it take any object and reflect on the object's runtime type. That lets it reach `ProductListView` in the item form too. The product search dialog is modal, so I need a helper that answers it. A timer can poll `Application.OpenForms` for a visible `ProductSearchForm`, set the selected code and name, and return OK. The item test turns on "l", links 7000000002 to KUB-300 both locally and in accounting, and forces the list's handle so selection works. It then picks KIE-WIN through the double-click handler and asserts that both accounting and `item_product` hold only KIE-WIN. The second test asserts the fetch message reads "Pobrano sposobów dostawy: 3". It then sets each tab's page size to 1, searches "p" and "ONLINE", and links all to TRANSPORT. It expects two shipments and two payment methods linked, which proves rows beyond the first page are included.